A few station state bugs make the operator's view wrong. Clearing "Datei muss vorhanden sein" in the output editor has no effect until the program restarts. A unit rejected before testing is counted as bad, but the main window does not show NIO. Resuming a job depends on the total tested, not on how many units passed. All three should match what actually happened.

When the config is reloaded, the fourth line only ever sets datei_vorhanden to true when its flag is "1". Nothing sets it back to false. So after the editor saves an unchecked flag, check_serialfile still demands the file. I assign the flag in both branches rather than resetting it earlier, so the fix stays next to where the line is parsed. The resume decision compares the requested quantity with lbl_ges, the total tested. The unit loop instead runs until the good count gut reaches the quantity. A job with failures therefore restarts when it should resume. I compare with gut directly, which also means lbl_ges no longer has to be parsed. A finished job still starts over.

In the branch that counts a unit as bad when abbrechen is set (probably the pre-test rejection), schlecht goes up but lbl_work stays visible and lbl_fail stays hidden. I switch both labels there. The test sequence elsewhere also counts a unit that fails in an early group as bad and shows NIO. Tests should pin down three things: the counters and the NIO state at each serial prompt for a first-group failure followed by a rejection, check_serialfile following the editor setting across two saves, and resume behaviour with failed units.